When folders are moved under a new parent, the line that computes each folder's relative path is long and resolves the same full paths twice. Its comment never says that the original parent folder itself lands directly at the new parent. This should be easier to read, with behaviour unchanged.

Right now, for each folder, the code calls Path.GetFullPath on both folder and originalParent for the equality check. If they differ, it calls GetFullPath on both again to pass into IOWrapper.GetRelativePath. That is four resolutions on one line. The empty-string case matters: it makes Path.Combine(newParent, "") produce newParent itself, so the source root maps onto the new parent. But only the ternary expresses this, and the comment covers just the nested example.

I'll resolve each path once into local variables, folderPath and originalParentPath, and reuse them for both the comparison and the GetRelativePath call. The results stay the same. I'll also extend the comment so it says that "src" becomes "newParent". The equality check stays an exact string comparison, so a trailing separator or a difference in case could probably still send a path through GetRelativePath. Tests should confirm two things: the original parent maps exactly to newParent, and a nested folder such as vol1\ch2 keeps its layout underneath it.